In the ground map editor, pressing Remove on a project with mesh data runs the mesh-data check first, even when no row is selected or the user then declines the deletion. That can discard mesh results for a removal that never happens. The mesh results should be given up only when a removal actually goes ahead.

Right now AN calls OnMapChange(view) before anything else. Only after that does it read view.GetSelectedRows() and return when the result is empty, and only then does it ask the strMapDelQ confirmation through VL.O. So with no rows selected, or with the delete question declined, the mesh-data check has already run. It has probably already asked its own question and dropped the mesh status for nothing. The cause is just the order of the checks. I'll move the OnMapChange call after both the selection check and the confirmation, and leave the early-return style as it is. Declining OnMapChange still cancels the removal, and the WaitCursor and the rest of the deletion then follow it.

A test should open frmMapEdit on a project whose status is HasMeshData, call AN with nothing selected, and assert two things: the status stays HasMeshData and no message box was answered. The declined-confirmation path follows the same reasoning and could get a similar test later.